Tidy up the patch/update form's code so it reads clearly. The countdown variable in the "patch finished" routine has a vague, misspelled-looking name that hides its purpose. A step comment in the update check also carries a leftover step number. Clean up both without changing behaviour. The countdown and the game-start logic must work exactly as before.

PatchOver formats patchmessage with a counter named reseconds, calls UpdateMessage, decrements it, and loops while it is still at least zero and mTimerAutoReset.WaitOne(1000) has not returned true. The name reseconds is unclear; it holds the number of seconds left before the game starts, so I'll rename it leftSeconds. The value is used in three places: string.Format, the decrement, and the loop condition. All three change together, and the starting value of 1 and the >= 0 comparison stay as they are. That keeps the timing the same: the message shows, the loop waits up to about a second before showing it once more, and it ends early if closing signals the event. The closed flag and the check on !closed && !IsDisposed are untouched.

Separately, the comment on the diff-list check starts with "3.", and I want it to read as a plain description. I'm only dropping that number, not any other numbered comments in the method.

This is a pure rename plus a comment edit, so behaviour doesn't change. The only check needed is that it compiles with no stray reference to the old name. A test could still pin down that the formatted message uses the starting count of 1.